NpcTalkEndCell compares guide and weak-guide IDs against bare numbers: 30012, 30016, 30019, 30020 and 30021. Nothing ties these numbers to the BtnFuncCellType members they stand for. If the enum is renumbered, the checks silently drift. The IDs should be expressed through the enum so the coupling is explicit and checked by the compiler.

Right now the end-of-talk handler checks `weakid` against 30012 to show TipRideEgg and against 30016 to show TipSuperEquip with mis神器. Later it checks `missionCompWeakID` against 30019, 30020 and 30021. It then casts that ID straight to BtnFuncCellType. The comment there already says these values must match the enum, but the code doesn't enforce it. I'll replace each literal with the matching member cast to int: mis坐骑引导, mis神器, mis神器2, mis神器3, mis神器4. That keeps the comparison against ints, which is what `weakid` and `missionCompWeakID` are. I'm not changing the variables to the enum type, since that would spread into code that supplies them.

I still need to confirm those members really hold 30012, 30016, 30019, 30020 and 30021. If any differs, behaviour changes. The same cleanup has already been applied to the typeIDs in CopyBox, HeroPetGodController and GuildPlay_Cell. A test should pin that each ID still triggers the same tip as before.